The scene we build for scripted play has no usable rod fishing. There is only one bare rod spot. The cast and reel joysticks are not wired to the rig. The lure has no body that floats or bites. The rods have no guides for the line to run through. The results, tacklebox and aquarium texts float loose on screen, and zones sit on no particular layer. We want the built scene to hold a complete rod rig: two spots on the boat with the second locked until bought with gold, a lure that casts, floats and gets bites, and panels that hide their own contents. Without this, rod fishing cannot be driven or checked end to end.

Today the content builder adds pools and trap fishing and marks the current fishing profile empty, then goes straight to the HUD. Nothing is set up for the rod. The boat has no fishing spots, and the HUD's fishing controls keep their joysticks wherever the builder first put them. The rig_fishing component still has its own joystick, no line or break limits, and a lure rigidbody with no collider, buoyancy or bite trigger. The pole and reel props have no joints or line points, so a line drawn from them would have nothing to follow. I want one routine, add_rod_fishing, called right after the profile is emptied, that arranges all of this the way the real scene would have it.

On the boat I build two fishing_profile spots. Each has a rod holder with a cylinder, a fishing pivot and a trolling pivot, mirrored to starboard and port, and the second spot is locked. The davit line gets four positions. If the controller has no ShipRigidbody, I add a Rigidbody so the lure and the line have something physical to pull against. I do not add a second body when one already exists. The cast joystick and its base go under the cast button and the tilt joystick under the reel panel. The rod holder gets two slots for the two spots.

For the rig itself I destroy the joystick it came with and point it at the HUD's cast joystick, so there is one control rather than two competing ones. I give it concrete line, rod and reel break tensions, reel forces and a bezier vertex count, and size the bezier line to that count plus one. The lure gets a tag, mass, drag, a small sphere collider and a FloatingObject tied to the game's water. Both floating-object fields on the rig are set to that one component; why the rig has two such fields is unclear, and I would rather not leave either null. The lure trigger gets a large box trigger below the lure and starts inactive, so bites can only happen once a cast is out. The fishing manager's minimum bite distance is matched to that trigger's size. The tacklebox starts with the light rod loaded from resources. The pole gets three chained joints, the last two serving as line points, and the reel gets one line point.

Most of the UI work is plain reparenting, so I add two small helpers. under accepts either GameObjects or components, and child creates a named transform at a local position. With them, each panel holds its own texts and buttons: results, the exclamation prompt, the reel panel, the tacklebox sub-menu and gear window, the price labels under their buy buttons, and the aquarium window and fish data. Hiding a panel then hides everything in it. The tacklebox gets one part_info per part type: rod, reel, line and lure. Finally every zone, including inactive ones, moves to the "zone" layer, and the ZoneManager mask is set to that layer alone.

Some things outside this builder have to move too. Scripted input must be able to send a drag or press as screen coordinates, so the scene's value converter has to build a PointerEventData from "x,y". rig_fishing's close path has to tolerate a spot with no lure props. The tacklebox should skip incompatible gear and index each tile by its place in the tile list, not by its place in the gear list.

A test should check that the boat has two spots with only the second locked, and that a drag on the cast joystick launches a lure that stays afloat. The bite trigger should be off before a cast. Closing with no lure should not throw. The tacklebox should list only compatible gear, with tile indexes running in order from zero. Hiding a panel should hide its children.